The SubForm drawing code uses the screen-type constants (TYPE_EXPLORE_RESULT, TYPE_YET_CANVAS, TYPE_CANVASS_RESIDENT, TYPE_NEW_PLANET and others) as pixel offsets, colour components, frame caps, a sprite index and a bit number. This happens only because their integer values match. It makes the layout code misleading. It also ties every screen-type value to unrelated drawing numbers, so renumbering a screen type would silently shift the UI. The draw code should state its layout values directly, with no change to what appears on screen. The screen-type constants should mean only screen types.

In the draw routines the screen-type constants are doing work that has nothing to do with screen types. The labels "行き先", "予想期間" and "出発費用" sit at cx + TYPE_EXPLORE_RESULT, which is 18. The explore descent list offsets text by TYPE_YET_CANVAS, which is 32. The text reveal clip caps at TYPE_RESIDENTS_LVUP. The message colour is built from TYPE_EXPLORE_GROUP and TYPE_CANVASS_RESIDENT. The research bit check passes TYPE_YET_CANVAS as the bit, and the DrawSeb sprite index is TYPE_PLANT_CHANGE (39). The declarations comment even admits this: some names "also serve the draw code as layout numbers". TYPE_EXPLORE_RESULT is marked "layout number only", and it shares the value 18 with TYPE_SUBWINDOW.

The root cause is that someone reached for any constant with a matching integer. A reader of `tw >= TYPE_RESIDENTS_LVUP` cannot tell it is a pixel cap. Worse, changing a screen-type value to add or reorder screens would move labels, recolour text or test the wrong save bit without any error.

I could introduce new named layout constants for each of these, but most are one-off pixel offsets. Naming them would add a vocabulary that means nothing beyond "this spot in this screen". So in this file I replace them with the literals they already evaluate to. The literal is the honest form, and the nearby comments already explain what the numbers do. The values must match exactly, because the goal is zero visual change. TYPE_EXPLORE_RESULT becomes 18. TYPE_YET_CANVAS becomes 32, including the BitUtil.Check on save_.ints[18]. TYPE_NEW_PLANET becomes 42 and TYPE_PAY becomes 46. TYPE_RESIDENT_LVUP becomes 34, and TYPE_NEW_RESIDENT becomes 40 in both touch rectangles. TYPE_EXPLORE_MEMBER becomes 36 in the colour, TYPE_UPKEEP becomes 48, and TYPE_SORT_MENU becomes 43. The two message colours become RGB(37, 35, 54) and the sprite becomes 39. I must be careful not to touch real type comparisons such as `type_ == TYPE_NEW_RESIDENT` or `type_ == TYPE_EXPLORE_DESCENT`, which stay as they are.

This file is not the only place with the problem. In the input handlers, the sort soft label uses TYPE_NEW_BUILD and the clear-members label uses TYPE_SORT_MENU. The go-home label is TYPE_NEW_PLANET, the training phase count is TYPE_REPORT, and one timing value is TYPE_YET_CANVAS. Another file indexes save_.ints[TYPE_EXPLORE_GROUP] for the bonus mode, and the info panel steps columns by TYPE_CANVASS_RESIDENT. Where a value has a real meaning shared across the app, a named constant on AppData fits better than a literal. That covers the soft-label ids (SOFT_SORT, SOFT_INIT) and the save slot (SAVEI_OMAKE_MODE). I need to confirm that those names exist on AppData with values 41, 43 and 37. Elsewhere the literal is fine. After that, the misleading comments on the declarations go. TYPE_EXPLORE_RESULT can be deleted once nothing references it, which I should check with a project-wide search.

Edge cases are mostly about identical values. I need to keep 42 for the go-home label, both where it is set and where it is checked. I need 49 for the training phase, and I should keep the arithmetic forms like `cx + 18` and `hx + 32 + 12` unchanged. The "10,-40,+1,"+1 format string is unrelated and stays.

Checking this is about showing nothing has changed. Screenshot comparisons of the explore setup, the descent list, the new-planet and reward messages, the report list and the skill panel should match pixel for pixel. Input tests should confirm that the sort, go-home and clear-members soft labels still trigger their actions. The bonus-mode high-score skip should still key off the same save slot.